The loop that keeps unknown extension members from readingmemberlist uses a flag named copy. It is set to true when a member matches a current spec, which is when the member is not copied. The name says the opposite of what the flag means, so readers misread the filter. It should be renamed to match its meaning, with behavior unchanged.

Right now the code walks readingmemberlist and, for each ExtensionMember, compares its xmlname against each spec's ExternalName without regard to case. On a match it sets the flag to true and breaks, and only members whose flag stays false are added to r. The comment above already says matched entries are dropped because the spec is rewritten from current library data. So the flag really means "this member is known to a spec", and calling it copy reads as the reverse. That is how someone ends up adding a stray negation or flipping the condition.

I'm renaming the local to known. The declaration, the reset to false, the assignment on a match, and the check before r.Add all change together. Inverting the logic so the name copy fits would also work, but it touches control flow for no gain. This is purely a rename inside one block, so no other code needs to change. Output should stay identical: members with a matching spec name are still excluded, and the rest are still appended in order.